When the player clears the last level and presses Next, the round tries to load a level prefab that does not exist, and the game breaks there. Past the last level, play should go on with the levels again from the first. The level number keeps counting up, so the saved progress and the "Level N passed!" text still show the real count.

Today the controller instantiates "HG_Level_" + currentLevel directly. Once currentLevel passes the number of level prefabs, ResourcesLoader.LoadGameObject probably returns null, and Instantiate fails on it. I want to map currentLevel onto the existing prefabs with (currentLevel - 1) % count + 1 and leave currentLevel itself alone. That keeps the PlayerPrefs progress, the win label and the payout logic untouched.

I could clamp to the last level or reset currentLevel to 1, but either would lose the running count the player sees. To find the count, I probe HG_Level_1, HG_Level_2 and so on until a load returns null. That avoids a hard-coded number that would need an edit every time a level is added. The class summary should also mention the wrap. A test should open level 2 of a two-level set, win it, and press Next. It should then check that currentLevel is 3 and that HG_Level_1(Clone) is loaded, that winning shows "Level  3  passed!", and that progress saves as 4.